When two WR device configurations differ only in quality assistent mode, the boolean comparison treats them as different. The mismatch report, however, leaves that setting out. Users then see a mismatch with no explanation. The report should list the quality assistent mode difference like every other field.

CheckWRConfigurationsReport casts both configurations to the WRxx type without a null check. For fields such as IntervalTime, it appends a formatted line through GetFormattedLine whenever the two values differ. Its own doc comment admits the gap: the boolean check compares QualityAssistentMode, but the report never mentions it. So a pair that differs only in that mode gets flagged as mismatched, while the textual report can come back with no explanation for it.

The fix is to add one more field comparison right after the interval time check. It uses the same GetFormattedLine pattern with the label "Quality assistent mode". It sits outside the correction-flag block, so it is always reported. I also need to update the doc comment so it stops calling this an omission. A test should build two configurations that are equal except for QualityAssistentMode and assert that the report contains that line. A second test should confirm that configurations which are equal in that mode produce no such line.